The main window's controls are exposed under short names that say nothing about what they are: a tree called MyOptionsFreezer that actually lists result files, FileSpltr for the folder tree, and two-letter names like gt, hb, hf and ic for size boxes, option buttons and action buttons. Anyone reading the split tests or the loader has to keep a private map of which letters mean which control. I want every public control on the main form to carry a name that says what it is, with no change to behaviour, so that the tests and the code that drives the form read plainly.

The split tests drive the main form through its public fields, and nearly every one of them reads like a cipher. From how each is used I can tell what it is. gt takes the size for the whole-file split and goes with the radio button hb. gq and hd are the same pair for splitting each folder. hc is the radio for splitting only the marked folders. FileSpltr is the checkable tree of source folders, and MyOptionsFreezer is the tree the results land in. gb moves to the next page, hf starts the split, ic is the cancel button that shows while a split runs, and ie appears once a split has finished. he is the progress bar, hj the open button, and hg the tab control. OutputFolderDialog is the only field here that already has a readable name.

So the problem is naming, not logic. The fields are public, so the loader and both test classes reach into them directly, and each reference forces the reader to translate. The misleading ones are worse than the cryptic ones, because MyOptionsFreezer and FileSpltr suggest something other than what they hold.

I could leave the fields as they are and add well-named properties that forward to them, or give the tests their own aliases. That would mean two names for every control, and the loader would keep the old ones. A straight rename of the field declarations in MainForm is cleaner. These are ordinary fields, so the compiler will flag every reference I miss. The new names follow what each control does: FolderTree, ResultTree, WholeFileSizeBox, WholeFileOption, EachFolderSizeBox, EachFolderOption, MarkedFoldersOption, NextButton, SplitButton, CancelSplitButton, FoldersBesideButton, ProgressBar, OpenButton and Tabs. The text box, labels and dialog that the loader touches get names in the same style: FileNameBox, KindLabel, NameLabel and SourceFileDialog.

There are some edge cases. A field named ProgressBar matches the type name. The declaration uses the fully qualified type, and an unqualified use of ProgressBar as a type inside MainForm would still resolve to the type, since lookup in a type position does not consider fields. Some controls may also have their Name property set as a string during setup, and that string won't change with the field. It probably doesn't matter, since nothing seems to look controls up by name, but I should confirm. Besides MainForm itself, the references to update are in PstLoader, ResultTests, this split test class and the shared Split helper. Other code that uses the form, such as its own setup and event handlers, probably needs the same treatment.

In the tests, only identifiers change. Every expected value stays exactly as it is: the result lists like "sample_1" through "sample_4", the contents strings such as "Inbox[a b] ", the count of two files for the marked-folders case, and the 4 to 399 range when cancelling. The Split helper keeps the same steps under the new names: click next, check the option, set the output folder if it doesn't exist, answer the dialogs, click split, then wait until the answers are done and the folders-beside button is visible.

What the tests need to pin down is that behaviour is untouched. Each split mode should still produce the same tree and files. The error paths (a cancelled dialog, nothing marked, a size that isn't a number) should still leave the split button, the size box and the open button enabled, with the cancel button and progress bar hidden. Cancelling mid-run should still hide the cancel button and re-enable the open button, the split button and the folder tree. If the suite passes unchanged apart from the names, the rename is faithful.